When RetrieveRange is called with a relative intensity cutoff and a region restricted by retention time and m/z, the cutoff should be measured against the strongest peak inside that region. A peak outside the region must not set the threshold. Otherwise a relative cutoff can drop the very peaks the caller asked for.

The existing test already pins the excluded region for an ND cutoff. With rt 2–4 min (ends included), m/z 50–250 and the exclude flags, scans 1, 2, 4 and 5 each keep one peak. A Relative cutoff probably computes its fraction from the whole spectrum's base peak, or from the whole file. That is probably the wrong reference once a region is selected, because the strongest peak may lie outside the region. I need to check where the cutoff threshold is derived in the retrieval path. The fix is to take the maximum from the peaks that pass the range filter, then apply Value × that maximum, rather than using a stored base-peak intensity.

The test should show that with Value = 0.5, and the region's strongest peak being 5, the same four scans keep one peak each. So the result must match the ND case. I also need to confirm that the cutoff test is "at or above" rather than strictly above, so peaks sitting exactly on the threshold survive.